The File menu has a Recent Files submenu with numbered entries, but nothing drives it. The entries never show the files the user opened, so reopening a file means going back through the Open dialog every time. The wanted behaviour is that each entry shows one recently opened file, numbered with an access key and with the full path as a tooltip. Unused slots should be hidden, and the submenu should be disabled when the list is empty. Choosing an entry opens the file. If the file no longer exists, the user is asked whether to drop it from the list.

In the studio's command registration, the skin commands and others get handlers, but the recent-files commands get nothing. The document service is now gaining an MRU list. Opening an existing file document records it with SetRecentFile(moniker, true), and the service exposes the list as RecentFiles. What is missing is the menu side: handlers that read that list and present it.

The menu defines a fixed set of commands named RecentFile0, RecentFile1, and so on. I don't want to hard-code how many there are. So I loop from zero while ServiceManager.Commands.FindCommand("RecentFile" + i, "Standard") returns something, and register one invoke handler and one update handler for every index found. Each handler recovers its slot from the command name by parsing the suffix after "RecentFile" with the invariant culture. That avoids a closure per item and keeps the handlers static where they can be.

RecentFile_Update sets Visible and Enabled to index < files.Count. For a visible slot, the text is "&N path", where N is index + 1 and the path is shortened through FileUtils.GetShortPath. The tooltip carries the full path. The parent RecentFilesMenu command gets only an update handler, enabled when RecentFiles.Count > 0. It has no invoke handler, since it only opens the submenu. Both handlers cast ServiceManager.Documents to DocumentService. That is probably where RecentFiles and SetRecentFile live, but the cast needs a check against every shell that registers these commands.

RecentFile_Invoke reads the path at its index. If File.Exists is true, it goes through the existing OpenFile(file, null), which should also move the file to the top of the list. If the file is gone, it asks through ServiceManager.Messages.AskQuestion with the path followed by ShellSR.InvalidRecentFile. On yes, it calls SetRecentFile(file, false) to remove it. A new ShellSR string is needed for that prompt. One edge case is an index past the list end at invoke time. Update should prevent that, because hidden items cannot be clicked.

A test should pin down several things: that with three recent files, slots 0 to 2 show "&1", "&2" and "&3" with the right tooltips and later slots are hidden; that the parent menu is disabled with an empty list; that invoking an existing entry opens it; and that invoking a missing entry removes it only when the user answers yes.